The loading code for expression sets is cluttered with explicit `(string)` casts on `loadPars.ESetRName` every time it is passed to the R helper calls. The property is meant to be a plain string, so these casts are noise that hides intent and makes the merge logic harder to read. The code should read cleanly, with behaviour unchanged.

Right now, both the series-matrix check and `loadCustomTable` cast `loadPars.ESetRName` to `string` before handing it to `RCommands.RVarExists` and `RCommands.MergeExpressionSets`. In one `MergeExpressionSets` call in `loadCustomTable`, the same property is already passed uncast as the third argument next to a cast second argument. That suggests the property is probably typed as string already, which would make the casts redundant. I should confirm its declaration on `FileLoadPars`. If it turns out to be object or dynamic, I'd change that declaration first, so callers get a real string and the compiler catches misuse.

I'm only dropping the casts. The `(RProcessToken)` cast on `ProcessArgs` stays, because that property is probably loosely typed by design and changing it is a separate concern. Control flow, argument order and the existence checks are untouched, so runtime behaviour should be identical. Other places that cast `ESetRName` still need a look and can be cleaned the same way. No new test is strictly required, but a load with and without an existing expression set should still merge into the same R variable name as before.